Several GST portal automation flows misbehave. Once the summary PDF is fetched, the routine keeps running instead of finishing. The offline upload status poll keeps reporting the same row until its tries run out. The Info payload it sends to the back office breaks when a cell holds quotes, newlines or URL-reserved characters. GSTR-9C attachment uploads point the browser at a file that was saved somewhere else. A missing or disabled "Proceed to File" button is not handled properly. The uploaded-file table finds no rows. Each flow should finish cleanly and send correct data.

The summary PDF branch builds its URL, calls WaitDownload with SendToServer and then Logout with Alert_Dispose_CacheError. After that, nothing ends the method, so control carries on past the if/else into whatever follows it. That happens after the browser has already been logged out and disposed. The plain fix is to return straight after Logout. That is also what the success message implies.

In the offline upload path, the "RU" button is looked up with _E.FindElement. Selenium's FindElement throws when nothing matches, so the null check that follows can never take effect. _E may also be stale by then. FindDriverElement on _D is used everywhere else in this file and can probably return null, so I switch to it. Next is the polling loop. Its comment says it keeps going after a new row is reported, and that is the problem. After the row is parsed, the status URL is sent and "Process Completed Successfully." is alerted, the loop goes around again. It can then resend the same status and alert again until tries reaches 15. A break after that alert stops it at the first reported row. I will update the comment to match. The early stop on a portal error message stays as it is.

The Info value is hand-built JSON from cells[0] to cells[4]. An ErrorReport containing a quote, a backslash or a line break produces invalid JSON. The whole string is then pasted raw into the query, where "&", "#", spaces or braces can cut it short or corrupt it. I want two separate layers of escaping. A small helper will escape backslash, quote, CR, LF and tab inside each field. Backslash must be replaced first, or the other escapes get doubled. Then Uri.EscapeDataString wraps the finished JSON, and only Info, because the other parameters are already simple values. Pulling in a JSON library for five fields seems heavier than this file needs. Other control characters below 0x20 stay unescaped, but the table text is unlikely to hold them.

In the GSTR-9C attachment step, wc.DownloadFile writes to the bare name in path, which is relative to the working directory. The next line then rebuilds path under tempPath and sends that to the file input. The browser is handed a file that does not exist. Saving straight to the combined tempPath location makes the two agree.

Around "Proceed to File", the loop breaks out in two cases: when the button cannot be found, and when it is disabled ("Allready Done this Action"). In both cases noCheckbox stays unset, so later logic probably goes on to work with checkboxes or declarations that are not there. Setting noCheckbox = true before each break shows that this step was skipped. I still need to check how noCheckbox is read further down, to make sure true really means "skip" there.

The uploaded-files table uses "//table[...]/tr". Browsers insert tbody, so direct tr children almost never exist and FindDriverElements comes back empty. "//tr[td]" reaches rows at any depth and skips header rows that hold only th, which matters because fileno counts each row as a part. Tests should check these points. The PDF branch does nothing after logout. A Processed row triggers exactly one HttpGet and one alert. Info holding quotes, newlines and "&" reaches the server as valid JSON. The downloaded attachment exists at the path that is sent to the input. The row count matches the data rows, both with and without tbody.